A new water-use type (Nutzungsart) created in the hot-water editor starts as an empty draft. Its catalogue-version field is blank, so saving it fails, or at least the user has to type the catalogue version by hand before the entry is accepted. That is confusing, and it invites mistyped versions in the master table. A new entry should carry the current catalogue version automatically. Filling in the real fields (name, reference type, temperatures, balance boundary, calendar type, demand) and pressing OK should then save it with no error message.

When EditorLaden is called in Neu mode with no selected record, it builds a TwwNutzungsartEntwurfDaten that sets only Monatsfaktoren to twelve times 1.0. Katalogversion stays unset. So a brand-new entry reaches Speichern with no version, and that probably trips a validation message or leaves the stored Katalogversion column empty. Copies made from an existing record presumably take the version from the source row. Only the empty-draft path lacks it.

The version should be filled in when the draft is created, not supplied later in the save path. That way the editor shows the real value, and Speichern keeps treating the version as ordinary draft data. ZapfprofilCtrl.AktuelleKatalogversion already answers "which version is current" inside a DbVorgang, so I reuse it and do not duplicate the query. It may return null on a database without catalogue data. I fall back to an empty string so the draft stays in its current shape. I also update the summary comment to say the empty draft is in the current catalogue version.

The test runs against a freshly migrated TestDatenbank. It loads the new-mode draft through NutzungsartKatalogGaben and fills every required field except the version, picking the first entry of the Bezugsarten, Bilanzgrenzen and Kalenderarten lists. It then renders TwwNutzungsartEditor with bUnit and clicks the OK button. It should pin down two things: Meldung is empty, and the stored Katalogversion for "Kita" equals TwwParameterSaatSchema.KATALOGVERSION, which the migration presumably seeds as current.